The main MDI window offers only a File menu, with choosing a quotation and Exit. Forms like Deletion, Spec Transfer, Change User, Forum, Reminders, Groupwise Report and Warnings are part of the application, but users have no way to reach them from the main window. Add a Tools menu next to File that opens each of these screens as a child window of the main form. A failure while opening a screen should appear as a message and not crash the application.

Today the main form's menu strip holds only fileMenu. Its handlers already use a pattern: create the form, set MdiParent to this, call Show, and wrap the whole thing in a try/catch that shows ex.Message in a MessageBox. The tool screens exist as forms, yet no menu item or handler points to them. That is why they are unreachable from the shell.

I will give each screen its own Click handler on the main form, copying the existing pattern exactly so behaviour stays consistent: each opens as an MDI child, and a constructor or load failure turns into a message box. A single shared handler that builds the form from the menu item's Tag or a lookup table would be shorter. But the seven forms have unrelated types, and one simple handler per item matches how the designer wires events and how the other handlers in this file look. I am using the class names as they stand in the project: ReminderForm for Reminders, GroupviseReport for the Groupwise Report item, and WarningParentForm for Warnings. That last form is probably the entry point for sub-screens such as deviations and customer comments. Each click creates a new instance, so repeated clicks open duplicate windows. I am keeping that as it is to match the existing handlers.

The designer file has to change too. It needs a toolsMenu item added to menuStrip.Items after fileMenu, the seven items in its DropDownItems with their names, texts and access keys, and each Click wired to its handler. To test, I will check that every Tools item opens the right form as a child of the main window. I will also check that an exception thrown while one of them is being built shows a message box and the application keeps running.